Friend popup rows that a rebind or clear detaches from the list view are only deactivated, never destroyed, so they pile up as orphan objects. Late server replies can also draw into the wrong tab. Failed delete or reject calls still drop users from the list. Detached rows should truly go away, and the lists should reflect what actually happened.

Today the harness gives the FriendRow prefab a RowOnCanvas component. In LateUpdate it deactivates its own GameObject once its parent is null. That stands in for the view dropping rows. PopupFriendController's rebind and clear paths only call DetachChildren, so every old row survives as a hidden root object. Anything that still refers to a row sees a live object, not a destroyed one. Once the controller destroys each child before detaching, the workaround is no longer needed, and I remove the component and the AddComponent call.

In the same pass, the friend-list and request replies should check selectedTabIndex, so a late reply does not overwrite whichever tab is now showing. The DeleteFriend and RejectFriend callbacks should return early unless returnCode is CompleteCallback.OK. A test should grab a row under viewList before deleting a friend, then assert that the row compares equal to null afterwards, which proves it was destroyed rather than just hidden.